Combat job 33 has no test yet. Split screen is switched off by its own Awake, so pressing its key during a fight must not turn it on, and the on-screen buttons must keep the phone layout. We want a combat test that pins this down, so that a later change cannot quietly turn split screen back on or move the buttons to another layout.

The combat tests enter a stage through GameManager and drive the fight with the host's commands. Job 33 is about split screen. As I understand it, the AirPlayManager's Awake leaves split screen off, and ButtonInput then lays out its buttons from btnPosPvEDefaultPhone. I still need to check both of these in the code itself, not rely on memory. What matters to the player is that pressing the split-screen key, KeypadEnter, does nothing and that the buttons stay where a phone expects them.

The test enters tower_01_level_01 and reads Combat._buttonInput. It then moves the first phone anchor, btnPosPvEDefaultPhone[0], to a distinctive point, (1, 2, 0). After it sends KeypadEnter, it asserts that SplitScreenEnabled is still false and that btns[0] sits at that point. The moved anchor is what makes the test meaningful. Without it, a button that merely happened to share a position with some other layout would pass. It also shows that the layout is read from the phone anchors live, after the anchor is moved, and not cached when the stage is entered. I also update the class summary's job list to include 33.